The bike gameplay script and the menu script both use a field called `temp` for how much the breathing timer circle drains each frame. The name hides what the value is for, and the end-of-run coin code also creates throwaway locals just to read `Total_Cash`. I want these scripts easier to read, with clearer names and no needless temporaries or casts. Gameplay must stay exactly the same: the same drain per frame, the same coin totals shown, and the same amount added to the saved `Total_Cash`. This matters because both scripts are being maintained and the current names slow that down.

In the bike script, `Start` sets the float `temp` to 0.009f. While `breath` is true, `Update` subtracts it from the `fillAmount` of `timecicrleimage` and `timecicrleimage1`. When a fill hits zero, `breath` is cleared and the fill is reset to 1. The menu script has its own private `temp` with the same value and the same use on its single circle image. So `temp` is really the per-frame drain rate of the breath circle. I will rename it `breathDrain` in both classes so the intent is plain wherever it is read. It is a private or default-access field in each class, so the rename stays within each file. I should still search the project for any other reference before I call it done.

The coin handling uses short-lived locals. In `Start`, `Temp1` holds `PlayerPrefs.GetInt("Total_Cash")` only to call `ToString` on it. At the end of a run, `tempcoins` holds the same lookup only to be added to `totalcoins`. Reading the pref inline gives the same value and removes two names. The `totalcoins` formula also casts `CrossTrafficPlayer.closeOvertake` to int before multiplying by 20. The result is stored in `totalcoins` and passed to `PlayerPrefs.SetInt`, so `closeOvertake` is probably already an int. In that case the cast does nothing and I can drop it. I need to confirm its declared type first. If it turned out to be a float, removing the cast would break the build or change the rounding.

I am keeping the rest as it is. The other casts, such as `(int)ScoreCounter/10` and `(int)(distance*10)`, truncate real values and change results, so they stay. The `GetComponent<Image>()` calls on fields that are already `Image` are redundant too, but I will leave them to keep this change focused on naming. Operator order in the total is unchanged, because removing a no-op cast on one term does not regroup anything.

A check should confirm behaviour is identical. The circle should empty at 0.009 per frame and reset to 1 in both the game and the menu. After a run, `lblTotal` should show the run's coins. `Total_Cash` and `gameScoreCoin` should show the previous saved cash plus those coins, exactly as before.